Log calls throughout the app pass a bare `1` as the entry-type argument to `cLogger`, so a reader cannot tell what kind of log entry is being written without opening the logger. One check on the app's operating mode also casts `App.modeFuncionamentApp` to int and compares it to `0`, which hides the fact that it means "manual transport". I want these call sites to state their meaning by name. Behaviour must stay exactly as it is today. The aim is to make the logging and mode logic readable and harder to get wrong when new entry types or modes are added.

At each step of the transport flow, the code writes `cLogger` entries. That covers closing a transport, syncing it, creating a descàrrega, and storing DARP destination data offline. Every one of these calls passes the literal `1` for the entry type, between `DateTime.Now` and the logged-in carrier's id. In the grouped-unloading path, `descarregaTemp.haDeSincronitzarDARP` is set from `(int)App.modeFuncionamentApp == 0 && InfoApp.instancia.enviaDARP`. Both of these are magic numbers that stand in for concepts that have names.

This is not a bug. It is a readability and maintenance problem. Someone adding a new log type, or reordering the mode enum, would have no clue that `1` means the standard entry kind. They would also have no clue that `0` is supposed to be the manual transport mode. Other code already compares `App.modeFuncionamentApp == TipusTransport.Manual` directly, so the int cast here is inconsistent with the rest of the project.

For the log calls, I want a named entry kind on `cLogger` itself, `cLogger.TipusEntrada.Estandar`. That keeps the type next to the class that consumes it. The constructor still takes an int, so for now I cast `(int)cLogger.TipusEntrada.Estandar` at each call. I could change the constructor signature to take the enum, but that would ripple into every overload and any stored data or callers I haven't checked. The explicit cast keeps the change mechanical and the value identical. I have to make sure `Estandar` really has the value 1. If it doesn't, every log entry silently changes its type. For the mode check, comparing against `TipusTransport.Manual` matches the existing style elsewhere. It only preserves behaviour if `Manual` is the enum member with value 0, which I need to confirm in the enum definition.

The same `1` pattern appears in other places: the ViewModel that creates DARP origins and destinations, lectures and càrregues; the page that sends the first-transport-of-the-day email; and the transport list that creates manual and automatic transports. All of them should switch together, so no bare literal is left to confuse the next reader. I'll search the whole project for `cLogger(` calls with a trailing `1,` to catch any I would otherwise miss. Where a call uses a different literal, probably for errors, I'll leave it alone unless a matching named member exists.

Edge cases are few, because this is a pure renaming of constants. The real risk is a wrong enum value. Another risk is a cLogger overload where the integer sits in a different position, so I must edit the right argument in both the four-argument and six-argument forms. The comment above the grouped-unloading line says registration happens only when the mode is 0. That stays true only if the enum mapping holds, and I might reword the comment to name the manual mode instead. The blocking `.Wait()` calls and the offline sync queueing are untouched.

For tests, a simple unit test should assert that `(int)cLogger.TipusEntrada.Estandar == 1` and `(int)TipusTransport.Manual == 0`. That pins the contract these call sites now rely on. Beyond that, it would be worth checking that a grouped descàrrega in manual mode with `enviaDARP` set still gets `haDeSincronitzarDARP` true, and that it gets false in any other mode.